On the workers daily spa board, booking "as many as fit" (bulk 0) in a therapist's cell caps the quantity by an activity type keyed on the cell's BoardId. That id is a worker id, so the booking fails or uses the wrong cap. The cap should come from the activity type the therapist's booking actually takes in that slot.

When Bulk is derived from Quantities, the code clamps it with ActivityTypes.Types[Cell.BoardId].Qty. On a workers board, BoardId identifies the therapist, not an activity type. The lookup therefore hits an unrelated type, or nothing at all when no type shares that id, which probably throws. The key I actually want is the type the therapist's booking resolves to between Cell.Time and Cell.Time plus Duration, and WorkerActivity(Therapist, …) gives me that. So I key the lookup on its result and leave the comparison with Bulk alone. The sibling board code in the other form has the same bug and needs the same fix.

A test should set up a worker whose id (1) matches no activity type, plus one active massage type with ActivityId 3 and Qty 2, linked through ActivitiesJoinExtras. It then calls AddMulti with bulk 0 on her 10:00 row and checks two things: the call succeeds, and the cell's Activity.ActivityId is 3. One edge case still needs a look: whether WorkerActivity can return a key that is missing from Types.